The NMEA and AutoPilot analyzers keep every recorded line whose checksum is correct, even when it is not a GGA fix, such as an RMC or GSV sentence or a short line. The decoder reads fields at fixed offsets, so these lines can throw or leave rows filled with stale values. A file with no usable fix should be ignored the same way a cancelled open is. A recording that mixes correction types, so that its mean fix quality has no label, should still print. The tests need to cover all of this.

Today the NMEA form's reader drops only lines with a bad checksum. Every other line goes to the add handler, which decodes each one with DekodovaniMNEAZpravy. That decoder cuts fields at fixed columns. An RMC or GSV sentence with a valid checksum can therefore make Substring throw, or it fills a row with whatever values were left over. The AutoPilot form has the same structure and the same flaw, so I am fixing both and keeping their tests parallel.

I will filter in the reader rather than in the add loop. The reader keeps a line only if its checksum is good and it also decodes. The decoder returns false for any line shorter than 54 characters, so it no longer throws on short input. Because of this, the array the add handler gets holds only real fixes, and the row count matches the number of fixes. Skipping bad rows inside the add loop would instead mean resizing every parallel array. Filtering early also raises an edge case: a file can hold no fix at all. The add handler must treat an empty array the same way it treats a cancelled dialog, storing nothing and leaving the list unchanged. On the AutoPilot side, the selection handler should also return when no item is selected.

The tests have to pin this down. In the NMEA add test, the comment needs updating because the static recordings now contain an RMC and a GSV line, and the expected deviations must stay exactly the six known values. After cancelling, adding bezfixu.dat must leave two list items and vysledky[2] null. The test is renamed to say so. The print test adds smiseny.dat, whose mean fix quality of 3 has no label. It should still yield two pages, with its "# Smisena korekce" block on the first page and the value left empty. Whether the label lookup already handles that case still needs a look.